In the SAManager main window, choosing the account type menu item does not open anything in a normal build. It only shows the "screen is not in this build" information message, because the account type screen is compiled only under SAM_ALL_SCREENS. Operators need to view and maintain client account types: name, active or passive type, cashless-current or bonus kind, and maximum credit. The screen should be part of the regular build and open like the other reference screens do.

Today the main form wraps three things in SAM_ALL_SCREENS: the using for the AccountTypeManagement child-forms namespace, the body of accountTypeView_Closed, and the body of accountTypeMenuItem_Click. Without that symbol, the click handler falls into the #else branch and calls SAMessage.ShowInformation with MessageScreenIsNotInThisBuild. Meanwhile the account type domain object, AccountTypeGate, the ModificationManager.UpdateList overload for ACCOUNTTYPE and the add/modify dialog now exist and are meant to be built normally.

So I drop the conditional around the using and around both handler bodies. The click handler then looks up the open form by Consts.Forms.Tags.AccountType and either creates the view or activates the existing one. The Closed handler unsubscribes itself and calls UnrgisterPresenter. The #else fallback goes away for this screen only. The other screens that are still guarded, such as DiscManagement, stay as they are.

AccountTypeView and its presenter must compile outside SAM_ALL_SCREENS. The project file probably still needs a look, so that the AccountTypeManagement files are included unconditionally. A test should open the screen from the menu and confirm that a second click activates the existing form rather than opening a duplicate. It should also close the form and reopen it, confirming the handler was detached and the presenter unregistered.